In UIBottomRight, the bloody-battle branch keeps the main player's buff multiple in a local named `num`. The name says nothing about what it holds, which makes the code hard to read. Give it a descriptive name that matches the sibling cleanups elsewhere, without changing behaviour.

When the current scene is a normal copy whose map ID equals the bloody battle MapID, the code looks up the main player's buff by the configured BuffID. If that buff exists, it casts nMultiple to int and stores it in `num`. `num` is not read again anywhere in that block, so its only purpose is documentary. That makes a clear name matter even more. The same pattern in NetManager, the buff-add handler, is getting the name `buffMultiple`, so I use that name here for consistency.

I am not deleting the variable even though nothing reads it. That would be a separate, behavioural-looking decision, and this change is only a rename. The cast, the null check and the branch condition all stay exactly as they are. No test can see a local rename. A build is enough to confirm that nothing else in scope already uses the name `buffMultiple`.